Some local variable names in UGCLevel make the code harder to read. In UGCVector2.Normalize a local is named the same as the magnitude property it reads, and in the undo routine the state pushed onto the redo stack is called just "item". Clearer names are wanted, with no change in behavior.

In Normalize, a local float called magnitude is assigned from this.magnitude and then used to divide x and y. It compiles and works, but a reader has to notice that the bare name means the local and not the property. I'll rename the local to length. The property is still read once, before x changes, so the divisor is the same value it was before. In the undo path, "item" is the UndoState built from ugcLevel and undoCounter and pushed onto nextStates. It is the snapshot of the present state, saved for redo, so currentState says that.

Both are local renames only. Nothing outside these methods refers to the locals, so no other code needs to change. The stack pops and peeks and the undoStackSize update stay as they are. A test should confirm that normalizing a vector still gives the same x and y. It should also confirm that an undo still pushes a snapshot onto nextStates and restores the previous state as it did before.